Four test classes (encounter, menu, presentation and table) each keep their own copy of a host field and an identical helper that runs typed commands through the example's host and collects the output. Fold this into one shared place so the tests stop drifting apart and new test classes get the helper for free.

Today EncounterTests derives from EngineTest and holds a private readonly Host field. It also defines a private Run(params string[]) that writes each command to host.Execute through a StringWriter and returns the text. MenuTests, PresentationTests and TableTests each carry a Host field of their own and the same Run, word for word. I'm adding an abstract HostTest between EngineTest and these classes. It has a protected Host host and a protected Run, so each test class just inherits them.

A helper static class taking the host as a parameter would also work. But every caller would then pass host on each call, and the classes already share a base, so inheritance fits better. Because a base class declares the field and the subclass constructors assign it, the field can no longer be readonly in the subclass; EncounterTests and TableTests lose that. The file holding EngineTest needs a using for PinballExample to reach Host. No behaviour changes, so the existing tests passing unchanged is the check.